The virtual-map code reaches the map program through several OS targets (lyoko, vMap, GoldenEarth) and checks the restart state through RAZ.isRestarting. These names are out of step with the current APIs. The guide logic should follow them: open, centre and locate-check the map on the supercalculator OS, and stop its movement loop when a restart is underway.

In this guide class, setting a new guide checks the PrgVMap obtained through OSTarget.lyoko. If that map is open and not in locate mode, it centres the map on the guide. After a two-second wait the class starts MovementCoroutine, and it skips this if RAZ.isRestarting is set. That coroutine loops while currentGuide is non-null and no restart is underway. The map is now reached through OSTarget.SC, and the restart flag is now RAZ.restarting. Other call sites that used vMap, GoldenEarth or lyoko all move to SC, so this file has to match. Otherwise it fails to compile, or it asks for a map instance the rest of the code no longer uses.

I am renaming these references, not adding a wrapper or an alias. The rest of the code base moves in the same way, and keeping the old names would split the same state across two identifiers. Behaviour stays the same: the same locate-mode and open checks, the same two-second delay, and the same exit on restart. A test should show that centring happens only when the SC map is open and not locating, and that no movement loop starts or continues during a restart.